Opening a saved sales invoice and saving it again without changing anything distorts the stock of the lots on its lines. Each save takes the lines' quantities out of the lot record in Tbl_Mojoodi_Kalaha again, so a second save of the same invoice reduces Mojoodi twice and raises the sold, total, output and input figures twice. Re-saving an unchanged invoice should leave the lot exactly as it was, so that stock figures stay correct when users reopen invoices to look at them or touch them up.

In the invoice form's save path, each line of Gv_PishFactor runs an update on Tbl_Mojoodi_Kalaha for its CodeShenasai and CodeKala. That update adds to Fpalet, Fkarton, Fbaste, FroshRafte, FTedadKol and input, subtracts the net quantity from Mojoodi, and adds one to output. Nothing first undoes what an earlier save of the same SHfactor already applied, and the existing comment admits that saving twice reduces stock twice.

I could try to work out only the difference between the stored lines and the grid, but lines can be added, removed or have their lot changed, which makes that matching fiddly. A simpler approach is to read the lines already stored in Tbl_PishFactor for this invoice number before the grid lines are applied. For each stored line I reverse its effect on its lot (CodeShenasai1 and CodeKala): subtract PALET, KARTON, BASTE, Tedad, TedadKhales and MablaghKhalesForoosh where they were added, add TedadKhales back to Mojoodi, and take one off output. The existing loop then takes stock again for every current line. For a new invoice nothing is stored yet, so nothing is given back. The comment on the existing update needs rewording to match.

The test goes in the flow that already creates an invoice touching lot L1-OLD. It captures Mojoodi, FTedadKol, FroshRafte, output and input in one scalar, then opens the invoice from the sales grid's context menu. It presses the form's save button and asserts that the scalar is unchanged. The later delete step then reuses the same grid variable rather than looking it up again.